In the offline revenue popup, the whole offline duration in minutes and the leftover minutes after taking out full hours have nearly the same names: OfflineMinuteTime and OfflineMinutesTime. They differ by one letter, so they are easy to mix up when editing the tips text arguments. The leftover value should get a name that clearly says it is the remainder. The popup should look and behave exactly as it does now.

Right now the code divides OfflineMinuteTime by 60 to get OfflineHourTime, and takes OfflineMinuteTime modulo 60 into OfflineMinutesTime. Both OfflineHourTime and OfflineMinutesTime are passed to GetTipsText for OfflineRevenueTips. When OfflineMinuteTime is greater than MaxMinuteTime, they are also passed for OfflineRevenueMetTips, together with MaxMinuteTime / 60 and MaxMinuteTime % 60. One extra "s" is the only thing separating the total from the remainder. This matters more because OfflineMinuteTime is reassigned to the cap inside that branch, so putting the wrong one into the tips array would quietly show the wrong number. I'll rename the remainder to OfflineRestMinuteTime and update both argument arrays. The math, argument order and clamping stay the same. I'm not changing the total's name, because it is used further down the method after the clamp.

This is part of a wider naming cleanup across the UI classes. Elsewhere, ConstDataMgr and Manager become TipsDataMgr, the loop variable MedalDataMgr becomes MedalData, and NowTime-style names get clearer ones. Behaviour should not change. A check should confirm that both tips strings still show the same hour and minute values, including when the offline time goes over the cap.